When a store chunk ends exactly at 0xFFFF (its last byte at 0xFFFE), the 64 KiB boundary check still treats it as crossing and grows it by one byte. Chunks that fit below the boundary should be sent unchanged, and only chunks that actually cross it should be cut.

The check compares the chunk's end, which is the start plus lengthBackup, with the start OR 0xffff using ">=". The comment claims the equal case keeps its length, but it does not. If the end equals start | 0xffff, the new length, (start | 0xffff) + 1 − start, comes out one larger than lengthBackup. So a chunk whose last byte is 0xFFFE is stretched by a byte it was never given, and sendAdress is set for no reason. The right test is a strict ">". The cut formula is already correct for real crossings, so I leave it alone and fix the comment to match. With ">", 0xFFF0 plus 32 is still cut to 16 bytes. A chunk whose last byte is exactly 0xFFFF still takes the branch, keeps its length and re-sends the address, which is correct because the next chunk starts in a new 64 KiB block.

A test should cover three cases: a chunk ending at 0xFFFF keeps its length and does not re-send the address; 0xFFF0 with 32 bytes splits into 16 and 16; and a chunk ending on 0x10000 keeps its length. I still need to check how lengthBackup is used after this block.